Signing in a second time makes each push message pop up more than once. The agent's password also sits in ordinary preferences, beside the other settings, rather than in the device's SecureStorage. Each push should show one popup however often the agent signs in. The password should be read from SecureStorage and no longer left in preferences. Failures while handling a push should be reported, not silently swallowed.

Login currently reads the password with Preferences.Get. Each successful sign-in adds PushOnNotificationReceived to CrossAzurePushNotification.Current.OnNotificationReceived, so signing in again stacks another handler and one push raises several popups. Unsubscribing right before subscribing fixes that, but only if the delegate matches. PushOnNotificationReceived is an instance method, and if sign-in runs on a different instance the -= would not remove the earlier handler. Making it static keeps the delegate identical, which works because the handler probably uses no instance state. Its catch block is empty today, so I will pass the exception to AppCenterExceptionHandler and call Save.

For the password I read SecureStorage.GetAsync("Password"), which is async and may return null, so I fall back to string.Empty. The same read is needed in the startup check, in the settings page, and in the web service's Credentials, which becomes async. On save, settings writes to SecureStorage and removes the old preference. Tests should check that the preference is empty after sign-in, that a web service test sets the password through SecureStorage, and that one push after signing in again gives one popup.